Methods report their outcome with inconsistent names: "carry on" is spelled EXEC in some methods and NORMAL in others, and a type mismatch is TYPE_ERROR in some and INVALID_TYPE in others. Each outcome should have exactly one name, in the same casing everywhere, so method authors no longer have to guess which to use.

This method takes a WELVINIAMethodQuery as its reference and a Hashtable as attribute 0, then passes the Hashtable to SetRow. It returns ERROR when fetching the reference or the attribute fails. A wrong reference type goes through ThrowRef with TYPE_ERROR, and a wrong argument goes through ThrowError with TYPE_ERROR at attribute 0. On success it returns EXEC. Sibling methods say NORMAL where this one says EXEC and INVALID_TYPE where it says TYPE_ERROR, and loop callers test ret != NORMAL. I still need to check whether EXEC and NORMAL share a value. If they do not, a method returning EXEC could be treated as an early exit.

I am collapsing each pair into one PascalCase member rather than adding aliases, because aliases keep the ambiguity. One catch: CONTINUE already means "skip this entry" in loops. If "proceed" becomes Continue, the skip outcome needs a new name first (Next), and every loop check has to follow. WELVINIAErrorType.NORMAL becomes None. The control flow stays exactly the same. Tests should pin down four things: success returns Continue, a failed fetch returns Error, type errors are reported against the reference or attribute 0, and loops still stop on Break and skip on Next.